The private helper that writes the selected item's data type and array flag has a misleading name and summary. "ConsumerConnectionSelectedItem" implies it applies only to consumer connections, but it is called from both the readable and the writable access branches. Rename it and fix its summary so readers are not misled, with no change in behavior.

Right now the method sets the array-type property in m_PropertyContainer to the array flag and sets m_OpcDaDataTypeMappingConfigAdapter.PropertyValue to the data type. It is called in two places. One branch calls it when accessRights is not "writable". The other calls it when accessRights is not "readable". Its name and the summary "Consumers the connection selected item" are auto-generated-sounding and tie it to consumers. That is wrong for the second branch and confusing for anyone reading the callers. I am renaming it to ConnectionSelectedItem, updating both call sites, and rewriting the summary to say what it actually does: set the data type and array flag of the connection's selected item.

I could rename it more aggressively or split the helper per direction, but the body is identical for both branches, so one neutral name is enough. The method is private, so only the call sites in this class need updating. I should still search the project for reflection or string references to the old name, though that is unlikely. Behavior is unchanged, so existing tests only need to show that both access branches still set the property values as before.